The protected raise_PropertyChanged and raise_ErrorsChanged methods in the ManagedUI.Interop classes name their parameters value0 and value1. This says nothing about their role. Derived classes and callers should see meaningful parameter names that match the usual sender/args event convention, consistently across every view-model class.

Right now raise_PropertyChanged takes (object value0, PropertyChangedEventArgs value1), and raise_ErrorsChanged takes (object value0, DataErrorsChangedEventArgs value1). Each copies its backing delegate, m_PropertyChanged or m_ErrorsChanged, into a local, checks it for null and invokes it with those two values. The behaviour is fine. The trouble is the names: anyone overriding these virtual methods, or reading IntelliSense, sees value0/value1 and has to guess which is the sender and which the event arguments. I'll rename them to sender and args, in the same order as the delegate signatures they forward to.

This is purely a rename, so the local-copy-then-invoke body stays exactly as it is, and I won't switch it to ?.Invoke even though some sibling classes use that form. The same rename has to go into every class in ManagedUI.Interop that declares these raise_ methods so they stay uniform. Overrides elsewhere probably need a look too, because C# named-argument callers would break. Existing tests should pass unchanged. At most, a test can pin down that raising still forwards the same sender and args to subscribed handlers.